When a file contains an Ingreso block, the saved progress undercounts the lines actually consumed. The inner lines of the block (perceptions and the "FinDefinicion" terminator) are never counted, so the line number stored in the database and in myline falls behind the real reader position. After a crash, processing resumes from that saved position and re-reads lines already applied as part of a block. The progress count should match every line read from the file, including when a block fails partway through.

Today the main loop counts only its own sr.ReadLine calls in processedLines. ReadLineAndProcess, on an Ingreso header, keeps reading from the same reader until "FinDefinicion" or end of file. The existing comment says outright that those reads are not counted. Yet processedLines is what goes to Sucursales.ActualizarTransaccionSucursales and myline after each applied line, and it is also what a crash recovery resumes from. So every Ingreso block shifts the resume point earlier. On restart, perception lines would be read as top-level lines.

Returning a count from ReadLineAndProcess, or passing it by ref, would be the obvious fix. But the catch path also needs the count: if the block throws halfway, the lines it already consumed are gone from the reader and must still be added before the failure is recorded. A return value is lost on exception. So I will keep the count in an instance field, lineasLeidasIngreso. I reset it before the call, increment it at each successful ReadLine inside the block, and add it to processedLines both after the call and in the catch before ActualizarTransaccionSucursales. I then reset it again so nothing leaks into the next line. A ReadLine that returns null is not a line, so it is not counted. This covers a block that runs to end of file without the terminator. Because the field lives on the instance, I still need to check whether several files can run concurrently on this service. processingFiles and lockObject hint that they might.

Tests should cover three cases. First, a file with an Ingreso block of known length followed by ordinary lines, where the stored progress equals the lines consumed. Second, a block whose processing throws midway, where the recorded count includes the lines read before the throw. Third, a block cut off at end of file, where the count does not include the final null.